The scripted Game scene has no obstacle, so the obstacle test has to turn a placed coin into an obstacle by hand. That test then checks a made-up object rather than the scene. The Game scene should contain a real obstacle item that tests can look up by name, and its behaviour should match the game's.

Right now Game() builds the player, the remover, the game-over screen and the relife panel. It creates the GameControl object late, just before wiring gameOverScreen, relifePowerUp and relifeCoundLabel into it. No item of type Obstacle exists in the scene, so the test calls PlaceCoin and changes its typeItem afterwards. I want an "Obstacle" object placed past the remover at x 18, y 2.5. It gets a trigger box like the remover's, the "Item" tag, an Item component with typeItem set to Obstacle, and a SpriteRenderer, because hiding the item probably goes through its renderer.

Item logic probably reaches for GameControl when it awakes or starts. So I create the GameControl object at the very top of Game(), before any item exists, rather than leaving it near the end. The later field assignments still work because they go through the same `control` local. The test should fetch the item with Play.Get<Item>("Obstacle") in place of the repurposed coin. It should still check that "HitObj" is not logged when ItemGet runs and that the obstacle ends up at x -100.